The native handle wrappers, including SaveToLibraryManagerHandle, route disposal through private helpers with meaningless names like adnc and adnb. That makes the dispose-versus-finalize paths hard to read and review. They should have descriptive names, applied consistently across all these wrapper classes.

In SaveToLibraryManagerHandle, the disposing overload calls adnc when disposing is true and returns early. Otherwise it calls adnb. Both helpers just call Module1.Free(ref pPtr). The names give no hint which one is the explicit-dispose path and which is the finalizer path. Each sibling wrapper uses its own opaque pair (aasb/aasa, lrr/lrq, adkn/adkm and so on), so readers cannot tell the pattern is shared. I'll rename the pair to DestroyNative for the disposing branch and FinalizeNative for the other branch.

I'm keeping two methods even though their bodies are identical, rather than merging them into one Free call. That matches the structure of the other wrappers and leaves room for the paths to diverge later. Behaviour must stay the same: same branch order, and the early return stays. Since the methods are private, callers elsewhere probably aren't affected, but I'll grep the partial class's other parts for stray references. The other wrapper classes get the same renames. A test should confirm that Dispose still frees pPtr exactly once.